Several puzzle groups in ActionManager are each held in a single GameObject field, although each one stands for many pieces: the keyboard keys, piece hollows, books, piano keys, number buttons and volume switches. Code that handles one piece has to find it through that single object. Each group should instead hold its pieces directly, so that one key, book or button can be picked out by position.

ActionManager puts many of its scene references in one long GameObject declaration. Every name there is typed as a single object, including keyboardKeys, pieceHollows, books, pianoKey, numberbtns and volumeSwitch. Those names read as collections of pieces, so code that wants one piece has to reach it through a parent. I take those six names out of the shared declaration and declare them together as GameObject arrays. An array is indexed directly, and it fits how the scene is being assembled in code, where GameStart already creates animView as a GameObject array and wires up the single objects such as north, east, south and west. I could give each piece its own named field instead, but that would make the declaration much longer and still leave the loops iterating by hand.

The new declaration has no access modifier, so the arrays are private. That means ActionManager probably has to fill them itself, for example from its parent objects, and I need to check how and where that happens. Every use of these six names elsewhere in ActionManager still needs a look, because code that treated them as a single object must now index into the array or loop over it. A test should check that each array has the expected number of entries, in the order the puzzle logic assumes, and that no entry is null when a tap or flick uses it.